When the voucher type changes in purchase entry under Mono, the invoice number already in Número is lost. This happens when a remembered supplier CAI fills in the point of sale. Under .NET the number is kept. Número should keep its content across a type change on both runtimes, so the prefilled point of sale survives.

The type-change handler in ComprasCarga first disables every amount field and detail button. Each branch then re-enables its own set. For some types it resets MaskNumero.Mask to "0000-00000000" with PromptChar "0", and after that it calls CambiaSigno and switches the CAI fields. On .NET, assigning Mask keeps the text already in the box. On Mono the Mask setter clears it. So a point of sale like 0003, written into Número when the supplier's saved CAI is recalled, disappears as soon as the type is chosen. I'll read MaskNumero.Text into a local at the top of the handler and write it back once the mask branches finish, just before CambiaSigno. That works the same on both runtimes, and I don't have to guard each Mask assignment.

A test should set the CUIT, pick type 001, and expect Número to read "0003-00000000" along with the CAI and its expiry. It should also check that only one CAI row exists for that supplier and type 001 and none under any other CUIT.